The helper that every token-validating method in this class calls is misspelled: it is named Secutiy_Chk instead of Security_Chk. The typo shows up at roughly twenty call sites and in the public signature itself. Readers stumble over it, searches for "Security" miss it, and it looks careless in a public static member. I would like the method spelled correctly everywhere. Its parameters, return values and behaviour should stay exactly as they are, and the callers should keep reacting to its results the same way.

Today the class has one public static helper, Secutiy_Chk, with the parameters Workshopid, Iemi, Macid, Dat, key and Token. Almost every service method in the class follows the same pattern. It decodes the token, splits it on commas, and checks that the first field matches the workshop or employee id and the second equals "OEM.EXAMPLE". Then it calls Secutiy_Chk with tokenvalue[3] and tokenvalue[2]. Most callers compare the result with "Timeout". One caller, around line 783, instead checks whether the result is anything other than "KEYVALOK". The only thing wrong is the name. "Secutiy" drops the "r" from "Security" and swaps the "i" and "t", so the name is hard to find and reads as a mistake.

The fix is a straight rename of the declaration and every call site to Security_Chk. I am deliberately changing nothing else. The parameter list, the argument order, the string results and the way each caller branches on them all stay as they are. The method body starts by parsing Dat and taking the current time, and I leave that untouched. Keeping the rename purely mechanical makes it easy to review: every touched line should differ only in those few characters.

The code does suggest an alternative. The method is public static, so I could keep Secutiy_Chk as a thin forwarding method marked obsolete and add the correctly spelled one beside it. That would protect any outside assembly that binds to the old name. I think this is probably not needed. Every caller I know of lives in this same file, and a second public entry point doing the same work would add clutter that could drift over time. Still, I need to look across the whole solution before committing to a hard rename. That includes other projects, any test project, and anything that reaches methods by name through reflection or configuration strings, because the compiler will not catch those. If I find an external consumer, the forwarding shim becomes the better choice.

The call sites differ in small ways that the rename must respect. Some pass Workshopid and others pass Employeeid as the first argument. The first call site has tighter spacing around its arguments than the rest. One caller runs the check outside the usual if block, after an early return of "fail_token". I only change the identifier and keep each caller's arguments exactly as they are. In particular, tokenvalue[3] and tokenvalue[2] stay in their current positions and are not swapped. An accidental swap would compile without complaint, since both are strings, so I will compare each edited line with its neighbours.

Beyond this file, I should search for the misspelling in comments, documentation, logging text or client code that mentions the method by name. Since this looks like a service class, I also want to check whether the method is exposed through any attribute or contract that clients bind to by name. It appears to be an internal helper and not a service operation, but that still needs a look.

For verification, the first test is simply that the solution compiles with no remaining references to Secutiy_Chk. Beyond that, a test calling the helper directly under its new name should pin down that it still returns the same "Timeout" and "KEYVALOK" results for the same inputs. One representative service method on each path, one using Workshopid and one using Employeeid, should behave identically before and after the rename.